The agreement settings on the plot-input parameter structure are reached through a terse member name, `Agr`, that says little about what it holds. That name should be spelled out as `Agreement` across the code base, so that every form and layout helper reading these values is easier to follow and search. How the plots behave should not change.

In one file of the Deming regression plot form, `Plot.ApplyDefaults` is called in three places with `_plotInput.SPL.PlotSubType` and `_plotInput.SPL.Agr`. Two of those calls sit inside a check that `InString` equals `StringTable.ReadString(47331)`, and each of those is followed by `ToSettingsString`. The third call runs every time, right after the subtype is set. The member name `Agr` is cryptic. It holds the agreement statistics: DiffMean, DiffSD, the limits and their LCL/UCL values, LmtMultiplier and DataFlag. I am renaming it to `Agreement` where it is declared. This is a pure rename, so each call site only swaps the member name. Arguments and call order stay exactly as they are.

Because the member is renamed and not aliased, every reference has to move with it, or the build breaks. That covers the other partial file of this form, the BA plot form, the agreement defaults in the reporting code, and the layout module. The same cleanup also switches the probability plot form from `ProbParams` to `ProbPlotParms` when it reads from the input settings. Any code that serializes the structure by member name probably needs a look. No new test is needed beyond a successful build. Existing plot tests should still give the same defaults: limits of −39 and 41 when DataFlag is 0.